The department tests prove less than they appear to. The picker test opens Busho_Search.aspx with a token taken from the master's own edit page, so it never shows that an employee can choose a delivery department while applying. The master test jumps straight to BushoMaster_Search.aspx instead of reaching it from the menu. I want the picker tested from the real apply page: its search button, its token, and the choice carried through the confirmation and on to the saved order. Pages should be reached through the menu links the user sees. That way a broken link or a broken apply-page wiring makes a test fail.

The picker test, PickerOpensOnlyWithTheEditTokenAndListsTheDepartmentsWithTheirData, signs in as the administrator. It checks that Busho_Search.aspx refuses a wrong token. It then gets a token by posting to BushoMaster_Edit.aspx and uses it to open the picker and the list. It also checks that chkSentaku and a hidden sOmoteData2 field are in the list. None of this touches the place employees actually use the picker, which is the department search button on Edit_InputApply. A fixed URL with a borrowed token would keep passing even if the apply page stopped rendering that button or sent the wrong token.

I plan to replace it with EmployeeChoosesTheDeliveryDepartmentOnTheApplyPage. An ordinary user, busho01, starts at Edit_SearchMSD.aspx, reached through the menu. From there the test posts through Edit.aspx and then to Edit_InputApply.aspx. I won't hard-code the picker URL. I'll take it from the apply page's own window.open call, matching the Busho_Search.aspx?Mode=S&Token= prefix that is concatenated with document.frm.Token.value. If the button is missing, the match comes back empty and the NotEqual assertion fails. With that prefix I check two things: that "wrong" redirects to ErrPage.aspx, and that the apply form's own token opens the search form.

The list's choice is copied into the apply form by browser-side script, which the test client can't run. So I'll read the chosen row's fields with RowFields and post them the way the script would. The display name goes into sHaisoContact and sHaisoContact_text, and the address into sHaisoAdd1 and sHaisoAdd1_text. I'll also post a delivery code and go to Order_InfomationConfirm.aspx. The confirmation must show the address and T1901, which is probably a site code tied to busho01 by other fixtures; that needs checking. Completing Edit_ResultApply.aspx must print the completion message. Finally, the MSK row for busho01 with lOrderStatus=1 must have sHaisoName equal to the chosen department. That final database check is the real end-to-end proof.

The apply page needs fixing before this can pass. The %HaisoJS% script path uses Me("sOrgaID") for the file name but the login organization for the folder; both should be the login organization. An organization whose addresses were never edited has no _Haiso.js at all, so the page should create it with clsWebCommon.create_js_Haiso when it is missing. That writer has to create the organization's js folder first. The %YubinBangoJS% placeholder is also left unreplaced and should get the configured HaisoYubinBangoJS value.

To support following links from the menu, I'll add FollowMenuLink to the shared MasterPages module. It reads MenuOrderSystem.aspx, finds an href that starts with the page name and may carry a query string, fails with a clear message if there is none, and fetches the link. The master tests for departments, auto-insert rules and site codes will start from it instead of fetching the search page directly. Because the URL comes from the apply page, this file needs System.Text.RegularExpressions.

Edge cases: the regex must escape the dot and the parentheses, or it could match something unrelated. RowFields must pick the 選択用T19 row and not a neighbour. The 出力部T19 exclusion stays, so the search filter is still tested. The older assertions on chkSentaku and the hidden field become redundant once the chosen values actually flow through to the saved order. In J7, the apply flow may now need sHaisoCode and sKyotenCode, and in J13, users get a site code. Both are probably worth checking alongside this.